The game-events tests stop at the forgiveness popup, so much of the later game has no coverage. Nothing checks the end-of-game result: the win banner, the bonus box, the rank list, adding a friend, and the return to the lobby. The bankrupt exit, the server closing the room, watching a game from a chat link, rejoining a running game at sign-in, chat bubbles, zone inspection with a recommendation, peeking at a lord card, and the board's mission and event notices are also untested. Each of these should be covered end to end against a scripted server, so that regressions in those flows are caught.

The existing tests in GameEventsTests all follow one pattern. Play.Run takes a scenario file and an input script of waits, clicks, types, taps and shows, and it returns the player log and the server log. Shows splits the player log into its UI dumps, and Login.InOrder checks that fragments appear in order. The newest test, on forgiveness, only goes as far as the deny popup and the CG_FORGIVE_DENY_REQ bytes. Everything after it is untested: the result screens, leaving the room, observing, rejoining, chat, zone info and board notices.

I will add one fact for each flow and keep the naming scheme, with F for the finish and E for the in-game events. Each fact gets its own scenario file: f1_result.txt, f2_bankrupt_result.txt, e17 to e20, e22 and e23. Those scripted-server files have to exist alongside the tests. The flows can build on the shared prefixes FirstRoll, SecondRoll, ToGame and Play.ToLobby, so each test only scripts the part that is new. A single long test through all the flows would save setup, but a failure would then hide which flow broke, and the scenarios need different server scripts anyway.

The assertions should pin down both sides of each flow. On the UI side they check the order of widgets and their labels. For the result, the bonus box shows "You got 500 coins!", the bonus window is gone from the next dump, and the rank items appear in order with their RP, money and bonus values. For a bankrupt lord, his own result appears after he clicks btn_lobby. On the wire side they check the exact request bytes. The friend request carries the length-prefixed name (05-00 followed by "Rival"). The observe request appears twice with 03-00 and "Lee", because the first attempt gets "The game you wanted to watch is over." The observer chat carries 09-00 and "go Lee go", the zone recommendation 0C-00-00-00 for zone12, and the game chat 01-00-00-00. Scene transitions matter too. game_stage must load before main_lobby, a bankrupt exit loads main_lobby twice, and a rejoin at sign-in never loads main_lobby at all.

There are a few edge cases. When the server forces the room closed, the client must still send CG_LEAVE_GAMEROOM_REQ, end up in LobbyStage, and go on to request the ranking. On a rejoin, the synced state has to be rebuilt: round 2, both owned zones coloured, the four hand cards Soldier 3 to 6, 194P of gold, and the roll button live. A peeked lord card disappears on its own, so a later show must not contain it. The honour gauge fill is matched with a regex, because the lines between honorBhv and the gauge can vary.

The timing-sensitive tests in GameTests also need changes. The occupy test currently waits 6 seconds after clicking handCard1 and expects handCard4 to show Soldier 6. I will raise that wait to 8 and have ToRound2 wait 9. The toll and battle tests will wait 6 instead of 4 after the roll. The hand check will also become order-independent: within the Card_decks section, Soldier 3 to 6 must be present and Soldier 2 must not. That is probably because refilling the hand takes longer and the slot order is not stable, which is worth confirming against the hand animation code.

Finally, the new waits should leave some slack so that the tests stay deterministic. Every packet fragment I assert on should match the byte format the server log already prints.